The lane-swap logic in SwapLaneAbility is harder to read than it should be. Temporary locals (grid2, grid3, num, num2, vector) hold values that are used exactly once, which hides what the code does when a target's lane is chosen, when the current lane is compared, and when the destination point is built. I want it tidied so it reads plainly, with identical behaviour.

Right now the FindTarget branch copies this.target.Unit.Grid into a local only to read its y. The lane check copies this.Unit.Grid into grid3 just to compare toLane against grid3.y. In the fallback branch, where there is no non-negative TargetColumn, the x step happens in three statements: read toPos.x into num, choose -1 or 1 from Unit.Facing into num2, then add. The y comes from a Vector2 named vector returned by Field.ToWorld(new Grid(0, toLane)). None of these names say anything, so I want to inline each of them at its single use. That means reading Grid.y directly, using += with the facing conditional, and taking .y straight off the ToWorld call.

The result has to stay the same. Grid is probably a value type, so reading .y from the property gives the same result as reading it from a copy. Facing Right still adds 1 and anything else still adds -1. The int is promoted to float implicitly, where before there was an explicit cast. Reading this.Unit.Grid inside the condition still happens once, before toPos is built. I am not changing the comments, the TargetColumn branch, the MoveToPointAbility lookup, or the rule that equal lanes skip the move while effects still apply. A regression test should pin down that FindTarget picks the target's lane and that the destination shifts one column with facing. It should also confirm that no move is cast when the lane is unchanged.